The screen address resolver tests cover every screen that can be opened from an address, except the avatar presets screen. A basic address with ScreenType.AvatarPresets should resolve to AvatarPresetSetupScreen, and the test should open that screen the same way it opens the others. Opening it also has to produce no logged exceptions. Without this case, a broken mapping or a crash when the screen is built can slip through unnoticed. The test should also leave no global state behind for later tests.

The test class holds a table of address and screen-type pairs: user, collection, route search, club challenge screens and so on. It builds a UIRig from the distinct screen types, subscribes to Application.logMessageReceivedThreaded, and collects any exceptions that are logged. The avatar presets screen is missing from that table, so I want to add a BasicScreenAddress for ScreenType.AvatarPresets that expects AvatarPresetSetupScreen. That needs the Garage namespace imported.

The trouble is that the presets screen has a rider preview that asks the scene's reflection probe to re-render. It probably does this through the ReflectionProbeUpdater singleton, so in a bare test scene it would hit a null and log an exception, and the test would fail for the wrong reason. So in a field I create a GameObject, and in the constructor I attach a ReflectionProbeUpdater and use UIRig.Set to put a real ReflectionProbe into its private _reflectionProbe field. Stubbing the screen's preview would be the other route, but a real probe exercises the actual code path. Bringing in UnityEngine.Object needs an alias, because System's Object would otherwise be ambiguous.

For teardown, I destroy the probe object with DestroyImmediate. I also set ReflectionProbeUpdater.Instance back to null, since the static instance would otherwise point at a destroyed component and leak into other test classes. I do this before rig.Dispose, and I unhook the log handler first as it is now. It still needs checking that ReflectionProbeUpdater sets Instance when the component is added in edit mode. If it only does so in Awake or OnEnable under play mode, the setup may need more. The test should confirm that the resolver maps the address to the expected type and that no exceptions are logged while the screen is built.